Quick trade from a watchlist needs to pick the right path for the user and market. A crypto market should ask for crypto trading permission when the user is not logged in for crypto. Crypto or cash-equity users should get the newer trade flow, and everyone else the classic one. The watchlists code should stop depending on the old quick-trade command, controller and parameter plumbing it no longer needs.

This file still imports the quick-trade commands and their interfaces, controllers, managers, quote models, environment services, quick-trade services, the applications localization namespace, and the quick-trade amount and quantity parameter namespaces. They are probably left over from when watchlist-side code drove quick trades itself. I am moving the routing into the quick-trade action's Execute. Crypto markets without a crypto login go to the permission request. Crypto markets or cash-equity users go to the V2 handler, and everything else goes to the classic trade action. The V2 handler gets a real Execute. So I only need to trim the imports here to what the file still uses. I still have to confirm nothing left in the file refers to those namespaces, and a build will show that. The same import cleanup applies to the view model, the state manager and the other watchlist files.

Tests should pin down each routing branch. The V2 handler should return quietly on a null or cancelled response. It should call OnSuccessfulTransaction only when the place-order status is Succeeded and the order is Accepted. In every other case it should set a TradeError titled from "QuickTradeFailedTitle" with the response reason.